The loop that adds up the total value of a tender's price list questions keeps the current question in a local variable named `plq`. The name is hard to read next to the comments that explain the counting rules. It also matches a habit of cryptic short names across the tendering business transactions, such as `nCr`, `cmp` and `frLov`. I want this local renamed to a descriptive name so the total calculation can be read at a glance. The change should be purely cosmetic: totals must come out exactly as they do now.

Today, for every outline of type Question in each data sheet division, the code declares a `PriceListQuestion` local called `plq`. For a `PriceListQuestion` business item, `plq` comes from the buyer repository's `ConvertFromBusinessItemWithoutLines`. The price value of its total line is added to `totalValue` when `CountToTotal` is not true and that value is present. For a `SimpleHtmlQuestion`, `plq` is whatever `ConvertToQuestionBuyerSide` returns, soft-cast to `PriceListQuestion`, so it may stay null. After the switch, a non-null question whose `CountToTotal` has a value and is true adds `GetQuestionTotalValue()`. The behaviour is fine. The only problem is the abbreviated name, which the surrounding comments have to decode.

I'm renaming `plq` to `priceListQuestion` everywhere it is used, which means the declaration, both switch arms and the closing checks. I'm also updating the comment that says the variable "stays null" so it uses the new name. I considered a shorter name like `question`, but the soft cast to `PriceListQuestion` matters in the `SimpleHtmlQuestion` branch, and the full type-based name keeps that clear. There is a wider cleanup I'm leaving alone: collapsing the nested `HasValue`/`Value` checks into `CountToTotal == true`. That would touch logic rather than naming, and the rule that each question counts once depends on those conditions staying exactly as they are.

The new name reads the same as the type name `PriceListQuestion`, which the `PriceListQuestion.BuyerRepository` line uses in the same scope. C# resolves the two correctly, since the local's camel case differs from the type name. Still, it's worth checking that the build accepts it and that no other local in the method already uses the name. Similar renames in sibling transactions (`nCr`, `cmp`, `frLov`) go along with this one so the style is consistent.

No test changes should be needed, since behaviour is unchanged. The existing coverage should still pin down a few cases:
- A price list question with `CountToTotal` true contributes only `GetQuestionTotalValue()`.
- One with `CountToTotal` false or null contributes its total line price.
- A simple HTML question that isn't a price list question contributes nothing.